A TransactionScope that is given an IDBOperationLogger does nothing with it today. The logger never learns which tables a business operation touched. We want each finished scope to report, once, the list of tables it worked on through ORM or table accessers. Each table should appear once, in the order it was first used. Only work that actually persists should be reported, meaning it was committed or ran without a transaction. That lets operators audit the business operations that really happened.

Right now TransactionScope keeps the logger it receives in its constructor, but nothing ever calls it. NewOrmAccesser and NewTableAccesser just hand back what dataAccesser gives them. Dispose says in its comment that an uncommitted scope is rolled back, then calls Rollback and suppresses finalization. No record of which tables were involved exists anywhere. The logger's LogBusinessOrder takes a list of table names, so the scope has to gather those names itself as it hands out accessers.

I'll keep a list on the scope and add to it from both factory methods. For the ORM case I take the name from the returned accesser's TableName. That property resolves the simple class name or the source table override, so I don't need to guess the table from TEntity. The table accesser already receives its name. A small AddTable helper skips duplicates and keeps first-seen order. A list with a Contains check is enough for the handful of tables a scope touches. NewSPAccesser and the relation loader stay untracked, because they have no single table.

Dispose is where logging belongs, because only then is the outcome known. I log when a logger exists and either there is no transaction or committed is set, and I do it before Rollback runs. Tests should cover three things. A committed scope logs each distinct table once, in first-use order. A scope disposed without Commit does not log. A non-transactional scope logs even without Commit.